When metric units are selected, some gearing assessment texts show wrong figures. The "1650 lb-ft" torque value and the "65,000" weight value do not always end up as "2282 Nm" and "29,000". Separately, for LNH-class profiles the optimum message is decided on the wrong condition. It can be skipped when a valid optimum range exists, or built with an empty range. Metric users should see correct converted values, and LNH users should get the optimum text exactly when a range is available.

The metric conversion of `assessmentTextLocal` is a chain of plain `Contains`/`Replace` steps run in a fixed order. Each step sees the output of the steps before it. The "1650 lb-ft" and "65,000" replacements currently sit near the end, after the "64" → "102" step and a batch of other unit and number substitutions, including "lbs" → "kg". Because matching is by substring, an earlier step can probably rewrite part of "1650 lb-ft" or "65,000" first. I still need to check exactly which intermediate replacement does it. Once that happens, the later exact match no longer fires and the text comes out as a garbled mix.

I could make every replacement word-bounded, for example with regexes, but that is a larger rewrite of a long list and carries its own risk. The smaller fix is to move these two specific, longer phrases to the front, right after the "mph" → "km/h" step and before "64". Then they are converted whole before any shorter pattern can touch them. Their replacement outputs, "2282 Nm" and "29,000", also need checking against the later patterns so they are not rewritten in turn.

In the LNH early-return path, the code checks `optimumVals.OptimumString != ""` and then overwrites `OptimumString` with a format that uses `OptimumRange`. The guard is on the wrong field. What matters is whether a range exists to format, so the guard should be `!string.IsNullOrEmpty(optimumVals.OptimumRange)`. That also covers a null range. Tests should cover metric text containing "1650 lb-ft" and "65,000" converting correctly, and LNH with an empty or null range versus a populated one.